The Android adapters and views are full of redundant casts: BindingContext is cast to IMvxBindingContext just to read DataContext, ViewModel is cast to its own type, and Activity is cast to Activity. The noise hides intent and clutters reviews. Remove the redundant casts without changing behaviour.

In this adapter's bind path, the header and footer view holders get the adapter's own data context rather than an item. Both branches currently read it through ((IMvxBindingContext) BindingContext).DataContext. The fragment-creation code elsewhere already passes BindingContext straight into adapter constructors, so BindingContext is probably already typed as IMvxBindingContext. If it is, the cast is a no-op, and reading BindingContext.DataContext directly gives the same result. I'll confirm the property's declared type before compiling. If it were weaker, the direct access would not build, and the compiler would tell me.

I'm only removing casts, not adding a helper for "adapter data context". The surrounding branches stay as they are. The same cleanup belongs in the paging adapter's no-data holder, in the notifications and discount views (ViewModel, IMvxBindingContextOwner and Activity casts), and in the further files. No behaviour should change. A build plus a quick check that header and footer bindings still show adapter-level data is enough.